Several client tests each set the program's config file on ConfigFileDispatcher, each in its own temp folder. The dispatcher keeps the first file set for the whole process, so the tests depend on which one runs first, and one of them deletes its folder afterward. All client tests that read the config file should use one process-wide file in a folder that stays until the process ends.

Today the tree-settings test, the theme test and the server-address test each build a unique temp folder and assign a new OperatorConfigFile to ConfigFileDispatcher.Instance.ConfigFile. Because the dispatcher keeps only the first file set, whichever test runs first decides the folder that every later test actually uses. The other folders are never used. The server-address test ends with Directory.Delete on its folder. If that test ran first, the others would be left pointing at a deleted folder. The comments already note that the folder has to stay, but each test handles this on its own.

I'm moving this into one internal helper in the test project. It holds a single static folder made once per process, sets the OperatorConfigFile there and returns the dispatcher's file. Each test then calls that helper, drops its own folder code, and no longer deletes the folder. The theme test also created the file's directory by hand. I still need to check whether OperatorConfigFile or SetAppSetting creates it. The key check is that these tests pass in any order when run together.